Repainting the admin home screen keeps leaking bitmaps: every paint pulls the Admin_Home_Bkgd background resource several times and never releases any copy. Over a long session, GDI and memory use probably keep growing. Painting should release everything it allocates and look exactly as it does today.

In this paint path, `Resources.Admin_Home_Bkgd` is read three times: once each for the rectangle's width and height, and once for `g.DrawImage`. The generated resource property probably returns a fresh `Bitmap` on every access rather than a cached one. If so, each paint creates three bitmaps that nobody disposes, and they hold GDI handles until the finalizer happens to run. The painting code in the other file has the same pattern.

I will read the resource once into a local `Bitmap` inside a `using` block, stacked with the existing `ImageAttributes` using, and use that local for both the size and the draw. Disposing it straight after `DrawImage` is fine because nothing keeps a reference to the source image. I considered caching one bitmap in a field instead, but then someone has to own its lifetime, so a per-paint fetch and dispose is simpler. The magenta colour key and the 1:1 rectangle stay the same. A test should repaint many times and check that the GDI handle count stays flat and the output is unchanged.